Two problems in the layer dialog. First, when a user opens an existing layer for editing under Mono, clicking into the name or other text boxes does nothing, because the dialog never takes focus. Editing should behave like adding a new layer. Second, cancelling a newly added text or image layer that reads from a remote source deletes the layer but leaves its source registered with the remote fetcher. Cancelling should drop that source as well.

In the edit path of the load handler, the dialog disables the type combo box, sets the title and fills LayerNameBox from _layer. It never calls Focus on anything. The comment I'm adding says the new-layer path already takes focus. Under Mono, a click into an unfocused dialog does not reach the text boxes. Calling LayerNameBox.Focus() right after filling the name matches the new-layer behaviour. It also places the caret where users most likely start typing.

The cancel branch runs when MainForm.LayerEdit is false, the layer has already been added, and MainForm.AddLayer is not null. It checks the layer type through _oldLayer, but _oldLayer is always null in new-layer mode after load. So the RemoteFileFetcher.Remove calls never run, and only the layer gets deleted. The cancelled layer is MainForm.AddLayer, so I'll test its type instead. The outer condition already guarantees it is not null, and the inner pattern casts stay as they are. I need to test that cancelling a new remote text or image layer removes its FileLocation from the fetcher. I also need to test that a layer that is neither text nor image still gets deleted with no fetcher call.